When a record is saved with the "update the date and time on save" box unchecked, the previous update date survives, but the previous update time does not come back correctly. Both should stay exactly as they were after loading, so an unchanged record does not look touched.

With ChkUpd1 unchecked, the save path takes qRetUpdDte from column 11, row 12 of XtaAab1, and qRetUpdTme from column 11, row 13. The load paths only write the date to row 12 and never put the time on the sheet. So row 13 is probably empty or holds something unrelated, and the saved time is wrong. I could start writing the time into row 13 as well, but that cell may show on the About sheet or be used for something else. Keeping the time off the sheet is cleaner.

I will add a private module-level string, q1UpdTme. LoadRecordDetail will set it from qUpdTme, and the other loader, the one that writes qCmtXtd to row 12, will set it from qZipXtd. The save path then reads it when the box is unchecked. The checked path still stamps the current date and time. The field starts as an empty string, which matters if a save happens before any load. I will also update the comment beside the save code. A test should load a record, save once, and read the displayed date. It should then uncheck ChkUpd1, save and reload, and check that the date and time are unchanged.